Several editor actions misbehave. Converting an image into a PDF page does not produce a usable image, because PdfSharp gets nothing to read. The in-memory copy of an open document that PDF Clown works from cannot be written out, so the copy step fails. After saving, and when asked to confirm leaving the editor, the dialogs look up text keys that no longer match the renamed language entries, so users see no proper message. Saving a protected document should still carry its permissions over. All of these paths should work again.

CloneDocument opens the document's ActualFile through PdfReader.Open in PdfDocumentOpenMode.Import. The result feeds the MemoryStream that PDF Clown reads when a document is added to Documents, so that copy has to be saved into the stream. PdfSharp does not let a document opened in Import mode be saved; Import only serves to copy pages into another document. The fix is to open it in Modify mode. Modify needs the owner password. Documents reach this list only through the Modify open in the other view model, which now relies on PdfReaderException for a missing owner password instead of checking HasOwnerPermissions. So document.Password should already be one that Modify accepts. I'll also drop "import" from the comment above the MemoryStream so it no longer describes the old mode.

In the image conversion, the same stream first goes into the BitmapImage, which reads it to the end, and is then passed to XImage.FromStream. PdfSharp starts reading at the current position and finds nothing. Opening the file a second time would also work, but setting stream.Position back to 0 is simpler and keeps one handle. It only works because the stream can seek, and that is probably true of the file stream here, though it is worth a check.

The language keys have been renamed across the project. The saved-file feedback now uses FeedbackPdfSaved and the exit confirmation uses EditorExitMessage. This matches the other view model, which moves to FeedbackPdfCouldNotBeOpened and OpenProtectedDocumentMessage. I still need to confirm that the language resources define these keys. When the security settings are copied onto the saved document, I'll stop copying PermitAccessibilityExtractContent. The remaining permissions and both passwords are still copied. I'm inferring that the PdfSharp version in use no longer offers that property in a form that can be copied, and that needs a build to confirm.

Tests should use the temporary PDFs the new test helpers build. They should show that cloning a plain document gives a PdfSharp document that saves to a MemoryStream without throwing, with its page count and page sizes intact. They should show that converting an image adds a page that holds the image. They should show that a file protected with separate owner and user passwords is refused when only the user password is given. And they should show that each renamed language key resolves to real text.